In the iOS branch of the bulk import, the collection returned by GetItems() sits in a variable named as if it held one item. The same confusion appears in a question-grouping loop. These names slow readers down and invite mistakes, so they should say plainly whether they hold one item or many.

After the bulk insert on iOS, the import code loads every meta item through GetItems() into a variable called metaItem. It then walks the imported rows and picks one entry with First by matching ITEM_ID, storing it in item. Because the list has a singular name, the lookup reads as if it queries a single object, which is misleading. It also sits oddly beside other code that uses metaItem for a single META_ITEM. Renaming the list to metaItems, and updating its one use inside the row loop, fixes the naming without touching behaviour. The transaction, the font mapping and the lookups all stay as they are.

The grouping code in the questions model has a similar slip. The loop variable questionsInGroupId is a single id, so questionIdInGroup fits better, and its use in the First lambda needs updating too. This is a pure rename, so no new tests are needed. It only has to compile, and the existing import and grouping behaviour should stay the same.